Saving application settings writes the "custom list above or below" entry with a key and separator typed directly into the save routine. If the shared definitions used when reading settings back ever differ from that literal, the preference silently fails to persist. Saving should use the same shared key and separator definitions so saving and loading always agree.

Right now SaveApplicationSettings builds its line by prefixing the hardcoded text "CUSTOM_LIST_ABOVE=" to AppLocalCurrentContext.GetInstance().CustomPredefinedListAboveOrBelow, then writes it to the settings file in the working folder. The key name and the "=" separator exist only as that literal, so nothing ties them to whatever the settings reader expects. I'll build the line from AppDefs entries for the key and the file separator instead. The reader probably parses on the same definitions, but that still needs a look. While I'm here, I'll drop the throwaway locals: the empty fullPairs initialisation, the settingsFile variable, and the unused bool from CreateTextFile. The loading code gets the same settingsFile cleanup so both sides combine the folder with AppDefs.FILES_APPLICATION_SETTINGS_FILE the same way.

One risk: if the AppDefs key value is not exactly CUSTOM_LIST_ABOVE, settings files already on disk won't be recognised, and the preference will fall back to its default once. I'll check the value. A round-trip test should save a known above/below value, reload it, and assert it comes back unchanged, with the stored line built from the AppDefs key and separator.